The WeChat notification mapping methods in the message handlers each build a template data object, store it in a local `templateData` variable, and return that variable on the next line. The same pattern shows up in a few other helpers, and one of them ends a throw statement with a stray double semicolon. None of this is a bug, but it adds noise and trips style analyzers. The wanted outcome is tidier code that returns the built values directly. Behaviour, field names and WeChat template keys must stay exactly as they are.

Each mapper (`MapperToCallManualSeviceTemplate`, `MapperToAuditNotificationTemplate`, `MapperToBusinessBillApproveTemplate`, and the order-completion one above them) does the same thing. It deserializes `eventData.NotificationData` with `JsonConvert` into a message type, then fills a template data object with `TemplateDataItem` entries colored "#173177". It assigns that object to `templateData` and returns it right away. The local is never read or changed between assignment and return, so it carries no meaning. It does not name anything the type name doesn't already say. It isn't there for debugging either, since nothing inspects it.

The smallest fix is to return the object initializer directly. I thought about going further, for example pulling out a shared helper for the repeated color literal or a generic mapper. That would change more than this cleanup needs and would touch how the templates are built. The comment says the lowercase keys such as `character_string8` and `time18` are WeChat template keys and must not be renamed. So I leave every property name, value expression and Chinese comment alone, including the trailing comma in the business-bill initializer. The methods keep their `object` return type and `private static` signature. Only the statement that yields the value changes.

The same kind of redundancy shows up elsewhere, so I clean it the same way in those files. In the XML helper, the deserialized `obj` is cast and returned, and it can become a single cast of the `Deserialize` call. In the OAuth flow, `userInfo` just holds the awaited `GetUserInfoAsync` result before returning, and it can be returned directly. That code sits inside a try block, and awaiting in the return keeps exceptions flowing into the existing catch just as before. The `throw new Exception(...)` there also ends with a double semicolon, an empty statement I drop. The message text stays unchanged.

There is no runtime behaviour to change, so no new tests are strictly required. If I add any, they should pin down that each mapper, given sample JSON, produces an object whose serialized keys and values match the WeChat template fields. That would include the formatted time from `DateTimeToWechatTemplateTime`. A test like that would catch any accidental renaming during this or later cleanup.